Several detail-view validation messages, such as "value not selected", "not a valid port", "not a valid host", "not unique", "must contain value" and "not a valid phone number", display their raw format-string resource instead of passing through formatting. This is inconsistent with other rules and probably leaves escaped braces visible. These messages should render properly formatted text.

Today these validation rules return the `_ErrorFormat` resource string directly as the message. Other rules in the same constructors format their `_ErrorFormat` resources, for example `FieldCannotBeGreaterThan` with `MaxQuickAccessIdLength` and `FieldCannotBeLessThan` with 1. The naming says these strings are format templates, so returning them raw skips the formatting step. Any doubled braces or other escaping in the text then probably reaches the user unprocessed. I could rename the resources or rewrite their text, but that touches localisation. Passing each one through `string.Format` with no arguments fits the existing convention and needs no resource edits.

The edge case is a template that contains a placeholder such as {0}. With no arguments, `string.Format` throws a `FormatException` when the message is built, so I still need to check every touched resource in each language. This applies across the data source, data source profile, ONVIF server, Modbus client, URI page, quick access, user and time-series field editor view models. A test should break each rule, confirm the message builds without an exception and contains no leftover braces, and confirm the rule still reports the same error severity.